The firmware-update dialog only lists the writers it gets from the standard device query. Other writers, the ones kept outside that list, can't be updated through the same dialog. We want the same update screen to work over that other set of writers, so their firmware can be updated too without duplicating the dialog.

The refresh method in this view model (the class the new OtherWriterViewModel derives from, InternalUpdateFwViewModel) rebuilds WriterList straight from Singleton<Writer_Manager_Agent>.Instance.GetSupportAndConnectedDevice(false). After that it restores the selection and sets WriterSelectIndex, and it skips all of this while IsBusy. Because the source of the writers is hard-coded inside that method, a second dialog over a different set of writers would have to copy the whole refresh and selection logic. I'll pull the query into a protected virtual GetWriters that returns the same call by default. A subclass can then override only that one method and inherit everything else, including the IsBusy guard and the selection handling.

The other-writer dialog overrides it to call GetSupportAndConnectedDevice(true, uint.MaxValue). I expect that flag to drop the standard and lite sub-types. The default path must behave exactly as before. A test should check that the base view model still lists what GetSupportAndConnectedDevice(false) returns, that the subclass lists only the non-standard writers, and that the selection is kept across a refresh when the previously selected writer is still present.